Code throughout the menus and gameplay checks or assigns `Level.Context` using bare numbers: 1 for created levels, 2 for generated ones, 3 for the editor. Readers have to guess what each number means, and a mistyped value goes unnoticed. These checks should name the context they test for, with behaviour unchanged.

In the main menu, `PlayCreatedLevelButtonPressed` and `PlayTutorialButtonPressed` both set `Level.Context = 1`, and `PlayGeneratedLevelButtonPressed` sets it to 2 before generating a level. Gameplay and the pause menu compare against the same numbers, and 3 means editor playtesting. I plan to give each value a named constant on `Level` and use it at every site. That keeps the int field and its values exactly as they are, so nothing that reads or stores the context has to change. Switching to an enum would be a wider change to every reader of the field.

Tutorials share context 1 with created levels, so both buttons map to the created constant. The constant must equal 1 or tutorials lose completion reporting. The same sweep covers the gameplay and pause-menu checks, and the hard-coded 6 for key colors and door remotes. A test should confirm the constants equal 1, 2 and 3, and that regenerating and the generated-level title still depend on context 2.